When a summary window or cycle closes, its samples buffer is emptied entirely. Samples that arrived in the same batch but belong after the boundary are lost. The next window then starts with missing data. Only the samples that belong to the finished window should be dropped.

Right now, when the current timestamp crosses the window boundary, both branches call _DataBuffer.Clear(). One branch resets _Offset and _LastTimeStamp. The other filters the buffer between _LastTimeStamp and _CurrentTimeStamp, downsamples it to _NormWindowSize and calls ProcessData. Samples are appended in batches, so a batch can straddle the boundary. Clear throws away the tail of that batch whose XValue is at or beyond _CurrentTimeStamp, and the next window starts with a gap. I'll replace both Clear calls with RemoveAll(t => (double)t.XValue < _CurrentTimeStamp). That keeps any sample at or past the boundary for the next window.

The filter used for processing is inclusive at _CurrentTimeStamp. So a sample sitting exactly on the boundary is processed now and kept, which means it can show up again in the next window. That overlap of one point seems acceptable. The cycle-based processor gets the same kind of change, using <= _Stop. I'm also dropping the now-unused Evrelix and SPLab usings. A test should feed a batch crossing the boundary and check that the later samples remain in the buffer and reach the next window.